When a jump step is added to a task that has only one step, the start-step box cannot be set to 1; its range collapses to 0. The start step should range from 1 to the number of existing steps, like the end and target steps.

In this branch of the switch, `udStartStep` gets Minimum 1 and Maximum `treeStep.Nodes.Count - 1`. The jump step's own node is added only after the switch, so `Nodes.Count` already counts just the steps before it. Subtracting one more therefore drops the last real step from the start range. With a single existing node the Maximum becomes 0, which is below Minimum, and NumericUpDown then lowers Minimum to 0 as well. The jump step probably ends up with start step 0 instead of 1. `udEndStep` already uses `Nodes.Count` directly, so I'll do the same for the start step. That makes the start, end and target steps share one range, and I'll rewrite the comment to say so.

For the test, I'll build a task with one open-URL step, add a jump step (type "1016") and save. Then I'll reopen the task, edit node "2", and assert that `udStartStep` reads 1. The read-back should go through a freshly opened form so the test checks what was saved, not leftover state in the first form.